When the hero is reset to its start point inside an instance, its depth ends up wrong. The hero takes its current height as its depth, so it can sit in front of or behind the scene. Resetting should keep the hero's existing depth and place it at the instance start point plus the usual offset.

In ResetHeroPos, when bInstance is true, I build a new Vector3 from v3InstanceStartPoint's x and y, add v3Delta, and pass it to ChangeHeroPosition. The intent is to keep the hero's current depth as the third component. Instead that slot reads Hero.Obj.transform.localPosition.y, the hero's height, so the z of the reset position is whatever y the hero had. That is a plain component typo. The fix is to read localPosition.z so the hero's depth carries through unchanged.

I keep the use of the transform's localPosition rather than the instance start point's own z, because keeping the hero's current depth is clearly the design. The non-instance path that uses v3LevelStartPoint stays as it is. A check should reset inside an instance with the hero at distinct y and z values. The resulting z should equal the old z plus v3Delta.z, and it should no longer depend on y.